The status bar control misbehaves in three ways. When an item is removed, the strip still holds on to it and keeps reacting to its change events. When an item gains sub-items, it keeps showing as a plain entry instead of turning into a drop-down. When a progress bar is hidden and then shown again, the bar stays wrong or cannot be updated, and value changes can fail while it is hidden. Removed items should be fully detached, sub-items should produce a drop-down, and progress bar visibility should be respected.

Right now RemoveItem only takes the item out of _items and calls Invalidate. It never unsubscribes Statusleiste_DataChanged and never drops the item's entry from _controls. So a removed item still fires into the handler, and the stale mapping stays around. I'll detach the handler and remove the entry from _controls in the same place. In the build loop, an existing ToolStrip item found by HasSubItemWithName is reused whatever it is. That means an NiItem that later gets SubItems is stuck with its old non-drop-down control. I'll reuse the existing item only if it already is a ToolStripDropDownButton, if the source isn't an NiItem, or if the NiItem has no sub-items. Otherwise it falls through and a new item is generated. I would rather not rebuild on every pass, since the reuse keeps churn down.

In Statusleiste_DataChanged, progress bars are updated in place through _controls. That breaks when the bar is hidden. The ToolStripProgressBar probably isn't on the strip then, so its Owner is null, and a visibility change alone never triggers a rebuild. I'll update in place only when the NiProgressBar is Visible and its mapped control has an Owner. Any other progress bar change drops into the Invalidate branch, next to NiItem, and I'll update the comment to match. The Visible check relies on NiProgressBar being an NiSteuerelement, which the cast assumes and is worth confirming. The lookup in _controls also assumes the bar has an entry there.

Tests should cover four things. A removed item's DataChanged no longer causes work or errors. Adding sub-items to an existing item produces a drop-down. Toggling a progress bar's visibility rebuilds the strip. Value changes on a visible bar still avoid a rebuild.